The "completed before" state of the active level is currently read from the scene data passed by the level selection each time it is needed, in more than one place in LevelSystem. The level system should read it once when the level starts and use that value from then on. Then the restart-text decision and the win-condition reporting always agree, and the setting has one source.

Right now LevelSystem parses the PlayerPrefs string "SceneDataFromLevelSelection" into sceneData during setup. It then queries sceneData["ActiveLevelIsCompletedBefore"].AsBool in two separate spots. One is where the game decides whether to send SetRestartText, combined with isGenerated. The other is the early return in CheckWinConditionsToDestroyPuzzleScene. These two lookups repeat the same key string, and either one could drift if sceneData were reassigned or the key were typed differently. isGenerated is already computed once during setup and stored in a field, so I'll handle this flag the same way. I'll add a bool field next to isGenerated, assign it right after sceneData is parsed, and replace both lookups with the field.

The behaviour should stay the same. The early return in CheckWinConditionsToDestroyPuzzleScene still fires for replayed levels. The restart text still shows for generated or previously completed levels. A missing key still reads as false. A test should pin down that a level marked as completed before gets the restart text and skips reporting finished faces, and that a fresh level does neither.